Every shader description builds its material properties with arguments named `key`, `shaderKey` and `defaultValue`. Those names do not say which string is the suffix of the live Velletra property and which is the key the shader itself uses. "Default" also suggests a fallback, when the value is really the starting value. The two strings often look alike ("Edge Color" against "Edge_Color", or "AO" in both), so mixing them up is easy and hard to spot. The constructors should use `velletraPropSuffix`, `shaderPropKey` and `initialValue`, and every description, the Dissolve shader included, should build with those names.

The Dissolve description builds lists of `ColorMatPropInfo`, `VectorMatPropInfo`, `TextureMatPropInfo` and `ScalarMatPropInfo`. Each entry is built with the named arguments `key`, `shaderKey`, `defaultValue` and `metadata`. The first string is the human-facing suffix, such as "Edge Color" or "Vert Color Direction?". The second is the shader's property name, such as "Edge_Color" or "Vert_Color_Direction". The third seeds the live value: a `Color4F`, a `Float4`, `PropertyId.Empty` for textures, or a number for scalars.

The property info types now take their parameters as `velletraPropSuffix`, `shaderPropKey`, `initialValue` and `metadata`, and expose matching properties. Because this file passes every argument by name, the old names no longer bind to any parameter and the file stops compiling. The fix is to rename the three argument labels at every call site. The values and the `metadata` blocks stay exactly as they are.

I could drop the names and pass the arguments by position, since the order is unchanged. I won't. The two strings are both plain `string`, and in entries like "AO"/"AO", "Dissolve"/"Dissolve" or "unity_Lightmaps" they are identical. A swap would compile silently and only show up as a property that never reaches the shader. Keeping named arguments, now with names that say which side each string belongs to, is the protection I want. Writing a small adapter that keeps the old parameter names would work too, but it would preserve the ambiguity this rename exists to remove.

There are a few overload and conversion details to check. `VectorMatPropInfo` has two constructors whose third parameter is both called `initialValue`: one takes `Float4`, the other takes `VectorGeneratorRef`. The choice between them is made by the argument type. Dissolve's "UV Tiling" passes `new Float4(1f, 1f, 0f, 0f)`, so it still reaches the constant overload, and `InitialGenerator` stays unset. For scalars, integer literals like `1` and `0` still convert implicitly to the `double` parameter. The long literal `0.05000000074505806d` keeps its exact value. Texture entries still start at `PropertyId.Empty`.

This file is only one of many shader descriptions that construct these types with named arguments. Every one of them needs the same relabelling, or the assembly won't build. I should also search for any code that reads the old property names on these objects, such as `Key`, `ShaderKey` or `DefaultValue`, and move it to `VelletraPropSuffix`, `ShaderPropKey` and `InitialValue`. Consumers that write these values into the live property tree or into the Unity material probably do exactly that and need a look. I should not touch the `Name` fields in the metadata; they are display text and stay as they are.

A test should start the application the way it really starts, then check the result. Every concrete `IShaderDescription` should be registered under its `ShaderGraph_Name` with a matching `Key`, and an unknown shader name should return null. For a handful of descriptions it should assert that the suffix, the shader key and the initial value come back exactly as declared. It is worth including entries where the suffix and the key differ only by spaces and underscores, so a swap would fail the test. It should also cover one UV entry whose initial value comes from a generator reference, and confirm that such an entry does not fall back to the constant overload.